The private volume helper in the HDMI 4x4 matrix module, which raises, lowers or toggles mute on a coaxial analog output, has a stuttered name with a doubled "MY" prefix. The command-buffer variable inside it carries the same stutter. The name reads like a typo, makes the code harder to search and review, and suggests there might be a second, similarly named routine when there is not. The helper and its buffer should have a clean, single-prefix name. The volume up, volume down and mute behaviour, and every command sent to the matrix, must stay exactly as it is.

Today the routine MYMYVOLUMECONTROL takes a VOLUME_FLAG and an OUTPUT_NUMBER. Its summary comment says 1 means up, 2 means down, 3 toggles mute, and any other value sends nothing. It builds its command text into a local 64-character ASCII CrestronString and pushes it out on DATA_TX. The up branch clears mute, sends an unmute and restores the saved level if the output is muted, and otherwise steps the slider feedback toward a ceiling of 30. The down branch steps it toward 0. The mute branch flips FB_COAXIAL_VOLUME_MUTE and sends the matching "audio mute" command.

The only problem is naming. The method carries a doubled "MY" prefix whose reason is unclear, and its buffer, MYMYVOLUMECONTROL__cmd__, repeats the stutter because the local is named after the method. Nothing about the behaviour is wrong for this task. The name just invites the question of whether another MYVOLUMECONTROL exists, and it makes grepping for the volume logic awkward.

I'll rename the method to MYVOLUMECONTROL and rename the buffer to MYVOLUMECONTROL__cmd__ in the same pass, so the local keeps following the method's name as it does today. One option would be to keep the old name as a thin forwarding wrapper. I don't want that, because the method is private, so no other class can bind to it, and a wrapper would keep the confusing name alive. A straight rename of the declaration, every use of the buffer, and every call site is the smallest change that removes the confusion.

The call sites are all event handlers in this class, and the rename touches each one. The volume-up press calls with flag 1 when the slider is below 30. The volume-up repeat loop calls with flag 1 and then Delay(20). The mute toggle calls with flag 3. The volume-down press calls with flag 2 when the slider is above 0. The volume-down repeat loop calls with flag 2, again with a Delay(20). The arguments, guards, VOLUME_KEY_STATE updates and SourceCodeLine markers all stay as they are. Only the identifier changes. Beyond this file, I still need to search the whole project for the old spelling, for example in any companion module source, a symbol listing or documentation, so that nothing refers to a name that no longer exists.

There are no runtime edge cases to handle, because the format strings are untouched. That covers "s coax_analog out {0:d} audio mute 0!\r", mute 1, "audio vol {1:d}!\r" and the fixed "audio vol 30!\r". The 0-to-30 clamping and the SAVE_VOLUME_VALUE restore on unmute are unchanged too. The one real risk is a partial rename, where one MakeString or UpdateValue still names the old buffer, or one handler still calls the old method. The compiler would catch either, since neither old identifier will be declared any more.

A test should pin down that behaviour is identical. For each flag, starting from muted and unmuted states and from slider values at 0, in the middle, at 29 and at 30, the DATA_TX output and the feedback values for FB_SLIDER_VOLUME_SET and FB_COAXIAL_VOLUME_MUTE should match what the module produced before. A flag outside 1 to 3 should still send nothing. Beyond that, a build and a project-wide search that finds no remaining occurrence of the old name are the checks that actually guard this kind of change.